Item lookups on a provider always need an `(int)` cast on the item-number enum, as in `provider.Items[(int)Season5ItemNumbers.THE_16_WAY_SELECTOR_ITEM]`. This happens across the 16-way selector, zone, channel and preset code in several tiers. `Items.Exists` already accepts these enum values without a cast, so the two calls on the same item look different, and the casts make long lookup chains harder to read. Callers should be able to index `Items` directly with the item-number enum values and get exactly the same item they get today with the integer.

Right now every access to a provider item by a named item number casts the enum to an integer before indexing: `Season5ItemNumbers.THE_CHANNEL_ITEM`, `THE_ZONE_ITEM`, `THE_16_WAY_ITEM` and `THE_16_WAY_SELECTOR_ITEM` in the selector code, and `ItemId.GlobalPresets` and `DsdbmItemsMain.DSDBM_CHANNEL` elsewhere. The `Exists` guards right next to them take the same enum values uncast, for example `Items.Exists(Season5ItemNumbers.THE_16_WAY_SELECTOR_ITEM)` and `Items.Exists(ItemId.ChannelPresets)`. So the collection already understands these enums for the existence check. The indexer is the piece that probably accepts only an integer, and that forces the cast at every call site.

I want to fix this once, in the items collection, rather than at each caller. Keeping the casts and leaving things as they are just carries the inconsistency forward. A small private helper in each tier class would hide the cast in one file, but every other tier would still repeat it. The cleanest outcome is an indexer that accepts the enum and forwards to the existing integer path. That way the lookup and `Exists` read the same way. The exact signature still needs a look at how `Exists` is declared, so the two match.

With that in place, the call sites here become pure simplifications. They include the channel-number lookup in the selector publish path, `OnDeleteZone`, `ConstructSelectorForZone`, the sorting pass that rewrites `DSDBM_16_WAY_POINTER_2` and `DSDBM_16_WAY_ZONE_ID`, `FillEntry`, `GetSelectorZoneID`, `OnPostDeleteZoneProcessing` and the hidden-channel validation. None of their logic changes. Lookups that go through plain integer members, such as `ChannelInBlockItemNumber` and `GroupItemNumber`, keep using the integer indexer untouched. The same mechanical cleanup applies in the other files that index with `ItemId`, `DsdbmItemsMain` and the `PROFILE_ID_NR` members. It is unclear whether those `PROFILE_ID_NR` members are enums or integer constants; if they are constants, dropping the cast was always harmless. Other call sites across the project probably carry the same cast and should get the same treatment.

The main edge case is overload resolution. With both an integer and an enum indexer, an integer variable must still bind to the integer overload. An enum argument must bind to the enum one, not be silently converted. The literal `0` converts implicitly to any enum, so I need to check that `Items[0]` or similar calls still compile and resolve the way they do now, or are absent. The enum path must also produce exactly the same index the cast did. Any out-of-range handling should stay identical, so a missing item fails the same way through either form. If several unrelated enum types need to work, a single overload over a general enum parameter may be simpler than one per enum type. Boxing cost and how `Exists` handles this are the things that decide it.

Behaviour of the tier code must not move at all. The selector rebuild that empties `DSDBM_16_WAY_RECORD_TYPE` 0 records and reconstructs per zone, the zone deletion cleanup and the hidden-channel check that counts matches on `DSDBM_16_WAY_POINTER_1` all operate on the same items as before.

A test should show that indexing with each item-number enum returns the same item object as indexing with its integer value. It should also show that `Exists` and the new indexer agree for present and absent items, and that an unknown value fails the same way through both paths. Beyond that, the existing selector and preset tests should pass unchanged, since the logic around the lookups stays as it is.